The local-battle test helper always starts on the normal stage. Some tests need a battle on a different stage. The item tests need the shop stage so they can exercise the in-battle item shop. The helper should let a caller pick the stage. Existing callers that pass only mode, player count and time limit must keep getting the normal stage with no edits.

StartLocalBattle in BattleGame walks from home to the top menu. It sets the local battle mode and the rules, and joins 1P plus CPUs. Then it calls StageManager.SetStage with the Stage.ESTAGE_ID value "eID_NORMAL_STAGE_00", hardcoded, and the AI "eID_AI_POINT". The new item tests want to start a survival battle on "eID_SHOP_STAGE_00" so the shop appears. I could copy the whole setup into the item test file, as the AI tests do with their own all-CPU starter. But a 1P-plus-CPU battle is exactly what StartLocalBattle already builds, so duplicating it only to change one enum name would be wasteful.

The smallest fix is an optional trailing string parameter whose default is "eID_NORMAL_STAGE_00". It gets passed through game.Enum for the stage. Every existing call keeps compiling and behaves as before. The parameter is a string and not an enum object because the test assembly reaches game types through reflection by name, as the other arguments here already do. A typo in the stage name probably fails inside game.Enum, which is fine for a test helper. The AI stays fixed. No caller needs to change it yet, so I'm leaving it alone. The shop test itself pins this down: it asserts shop labels and cubes that exist only on that stage.